The client-data type in visuelembase carries an opaque name, Dz. Its fields agg and cb are just as opaque. This makes alarm, trace, date-time and plot code hard to read and maintain. The type and those members should carry descriptive names everywhere they are used, and behaviour should stay unchanged.

Across the visualisation code, the object passed as client data is typed as visuelembase.Dz. That covers the Tip.ami field, the trace element's qo field, SetClientData, gkt, hkg and buf. In this file, the Xfr interface's xft accessor returns Dz. Callers reach the renderer through ami.agg.ahg and pass ami.cb as the paint buffer, so nobody reading those names can tell what they are. The fix is a pure rename: the type becomes ClientData2, agg becomes GlobalData and cb becomes PaintBuffer. Argument order, return values and the rv/rf/rb/auk/auw calls stay the same.

Because Xfr is an interface, every implementer of xft must change its return type at the same time, or the build breaks. The same holds for the overrides of gkt and SetClientData, whose base and derived signatures must match. I probably also have to rename the declaration itself and any remaining Dz references elsewhere, so I need to search the project for them. Compiling the project is the main test. A paint test for an alarm table or a trace should also confirm that drawing still goes through the same renderer and buffer.